In RoadController, the field that holds the road tile just taken from a theme pool or from the tunnel-interior pool is called `_pI`. The name gives no hint that it holds the newly fetched tile. The neighbouring fields use descriptive names like `_newArch`, `_newDeco` and `_newCell`. Anyone reading cell creation has to trace where `_pI` is assigned to learn what it is. I want this field named in the same descriptive style as its neighbours, with no change to how roads are built or behave.

Right now `_pI` is a private `StaticModel_PoolItem` field. Cell creation assigns it from `roadThemes[roadThemesIndex].fetchTile(cellType)`, and `createTunnelInteriorCell` assigns it from `_tilesTunnelInterior.fetch()` with a cast. Both paths check it for null. The normal path logs a warning and an error and skips the cell, and the tunnel path simply returns. Both then pass `_pI.prefabInstance` into `_newCell.initialise`. So the field always means "the tile just fetched for the cell being built". The declarations next to it, `_newArch`, `_newDeco` and `_newCell`, already follow a "new thing being placed" pattern, and `_pI` breaks that pattern for no clear reason.

I'll rename it to `_newTile`, which matches those siblings and says what it holds. I could make it a local variable in each method instead, since each use looks self-contained: fetch, null-check, initialise. I'm keeping it as a field anyway. `_newArch`, `_newDeco` and `_newCell` are all fields used the same way, so a local here would be a separate, wider decision about how RoadController reuses its scratch state. That choice should be made for all of them together. Keeping the field also means that if anything else reads `_pI` later or elsewhere, it still sees the last fetched tile. A plain rename leaves that behaviour exactly as it is.

The field is private, so nothing outside this class can refer to it. Inside the class I need to update every reference: the declaration, the fetch, null-check and initialise in cell creation, and the same three in `createTunnelInteriorCell`. I should search the rest of the file for any other `_pI` use, for example in deco or arch handling or debug code, so that nothing fails to compile. A text search also needs to avoid catching `_pI` as a substring of some longer identifier. The log strings don't mention the field name, so they stay unchanged.

There's no new behaviour to test. A successful compile and a normal play session are enough to confirm it. In that session I'd check that themed cells and tunnel interior cells still appear. I'd also check that an exhausted pool still produces the "CreateCell FAIL: cannot fetch poolItem" error and skips the cell, as it does now.